Theme parts that take their colours from named resources such as TextHighlight and LightBackground do not reliably show those colours. If a resource holds a plain colour rather than a brush, the highlight marker and the header and body borders probably come out blank. These parts should show the resource's colour whether it is defined as a colour or as a brush, and should still recolour live when the resource changes at runtime, so theme switching keeps working.

In this file, three template bindings feed brush-typed properties straight from resource observables. The marker's Border.BackgroundProperty comes from "TextHighlight". The frame's and the body's Border.BorderBrushProperty come from "LightBackground". GetResourceObservable passes the resource value through unchanged. When a key holds a Color, the brush property probably gets a value it cannot accept, and nothing is drawn. A XAML DynamicResource would usually hide this through type conversion, but a binding built in code gets no such conversion. The other theme parts (popup border, slider tracks, scrollbar arrows) bind to "DarkBackground", "LightBackground", "TextHighlight" and "PrimaryColor" the same way, so the fix belongs in one shared place on the partial ThemeIndex class, not at each site.

I plan to use the GetResourceObservable overload that takes a converter and pass a single shared ToBrush function everywhere. A converter keeps the live resource tracking that the comments rely on. Copying the brush once would break runtime recolouring, and changing every resource to a brush would break the colours other code reads. ToBrush should wrap a Color in a solid brush, probably an immutable one. It should pass an existing brush through unchanged, and it should pass through an unset or missing value so the property falls back. The template priority and the neighbouring corner radius and thickness values stay the same. A test should set each key to a Color and check that a brush of that colour is applied. It should set a brush and check that the same instance comes through. Then it should change the resource at runtime and check that the control recolours.